The clash rules view needs more host controls than the host interface currently exposes. The rules tree, the Show Specification button and the Import and Export menu items are missing. Without them the clash rules panel cannot be fully connected, so rules cannot be listed, inspected, imported or exported.

Today the clash rule editor view interface on the host gives the controller the Edit, Run, Add and Remove toolbar buttons, the options drop-down, the request-trial button and the connection label, among other members. Building the rules view and the toolbar view also needs the RadTreeView that holds the rules, the specification button, and the two menu items. The toolbar shows that specification button in place of Edit when a rule is read-only. Import and Export are RadMenuItems under the options drop-down, not CommandBarButtons, so their accessors must return that type even though they are named like toolbar buttons.

I am adding four getters to the interface rather than reaching into the form's fields. This keeps the controller working through IHost, like the other buttons. Every implementer of this interface, probably the main form, now has to return its real controls. A test should build the form, run the clash view setup, and check that the tree and buttons are the form's own and not null.